Every tool client (square marker, Type1 marker, camera settings, OCR reader, caliper, probe and others) builds its request by writing the sub-command into byte 1 as a bare number: 0 to read parameters, 1 to write them, 2 to acquire data. These magic numbers are hard to read, and the comments beside them are mixed German and English. The sub-command should be expressed in one named, shared form across all clients, so the protocol is self-documenting and consistent.

In this square marker client, SetPar writes 1 into DataSend[1], ReadPar writes 0, and the detection call writes 2, each with a comment ("Parameter setzen", "Parameter lesen", "Square marker") that doesn't say which operation the number is. The same three literals appear in every other client with slightly different wording. I plan to use a shared enumeration in PxEthClientLib with GET, SET and ACQ members and cast it to byte at each call site. The other option is a per-class constant or a local helper, but that would repeat the mapping in every file and let it drift. The values on the wire must not change, so GET has to stay 0, SET 1 and ACQ 2. The group byte in DataSend[0] and the send lengths of 2 and 3 bytes stay as they are. I'm only changing how byte 1 is written, not the header layout.

The enum has to exist before the clients build. Files in the PxMarkerDetection and PxCameraSetting namespaces reference it unqualified, so their using directives probably need checking. The OCR, caliper and probe files qualify it fully. A test should check that the bytes each Set, Read and Get call sends match the current literals exactly. A simple assertion that the GET, SET and ACQ underlying values are 0, 1 and 2 would also catch any accidental reordering of the enum members.